Several scripts carry needless verbosity that analyzers flag. Examples are fully qualified type names inside a namespace that already resolves them, `? true : false` on expressions that are already bool, redundant casts, and single-use temporaries. The code should be tidied so it reads cleanly without any change in behavior.

In RaceId, the `wpt` field and the GetComponent call spell out Ralleria.Common.WaypointProgressTracker in full. The class sits in Ralleria.Race, so the short name should resolve, probably through an existing using directive for Ralleria.Common. I still need to confirm that, and confirm that no other WaypointProgressTracker is in scope to make the short name ambiguous. Start also assigns isPlayer and isDroid with `CompareTag(...) ? true : false`. CompareTag already returns bool, so the ternary adds nothing and can go.

The same cleanup applies elsewhere. I can drop the `as GameObject` after Object.Instantiate on a GameObject, because the generic overload already returns that type. I can inline the sprite and position temporaries that are used only once. None of this should change behavior, so existing play-mode checks are enough. It is worth confirming that tags and marker sprites still resolve as before.